Add test coverage confirming that drafting an expression-of-interest tender (category REOI) with no tender settings still succeeds, taking the project's defaults. At present this path is untested, so a change that rejects such drafts could slip through.

The test method already drives DraftTender through its failure paths. One case passes a tender whose order cannot be found and asserts that the return code is not Success, that TENDER_ID stays null, and that the message "The project of the tender was not found." is reported through the baton. What it never pins down is the ordinary case of an REOI tender drafted without any settings object. The expected behaviour, as I read it, is that the project's defaults fill the gap and the draft goes through. I'm placing the check right after the lost-project case, so the valid order behind iOrderId sits next to the failing one.

For the new case I build a fresh Tender with PROCESS_ID 4 and TenderDetails carrying iOrderId, category REOI, a unique reference made by Unique("T53"), and a description. I give it no settings at all. I assert that the return code is Success and pass Said(oBaton) as the failure message, so any reported reason shows up if the assert fails. I'm not checking which defaults get applied, because that probably needs a closer look at how the project stores them.